Every serialization call builds a fresh set of XML attribute overrides, even when a cached serializer for the same type, component type and namespace already exists and the overrides go unused. The overrides should be built only when a new serializer is actually created, to avoid wasted work on a frequently hit path.

Today the method allocates an XmlAttributeOverrides and an XmlAttributes, calls getComponentType(componentType), and registers the override on Settings for Replace_Component_Node_Name. Only after that does it ask the serializers cache for an entry keyed by typeof(T), componentType and defaultNamespace. The factory lambda captures those overrides, but on a cache hit the factory never runs, so all that setup is thrown away on every call after the first one per key. I'm moving the construction into the GetOrAdd factory so it happens only when a serializer is created. Because the key already includes componentType and defaultNamespace, the overrides built inside the factory depend only on values that are part of the key, so behavior stays the same.

One edge case: a concurrent dictionary can run the factory more than once under contention and discard the extra results. That was already possible and stays harmless, since the factory now builds its own overrides each time it runs and nothing is shared between runs. Nothing outside this method needs to change. A test should serialize the same type twice with different component types and check that each output carries the right component element, proving the caching still keeps them apart.